Zone commands for a user are checked against the wrong areas. The check treats a group's area list as the numbers 1 up to its length, not the area ids it actually holds. A group holding only area 2 is therefore allowed area 1 and refused area 2. Commands should be allowed exactly for the zones in the areas the user's groups really hold.

TryGetFirstAreaIdForZone walks the user's groups. For each group it loops i from 1 to UserGroupAreaList.Count and checks whether the zone's assigned areas contain i as a string. So the list's size is used and its contents are ignored. A group with the single entry 2 yields candidate area 1, not 2, and its doc comment even describes this behaviour. The fix is to iterate over the list's entries in order. That keeps the string comparison, the checkedAreas dedupe and the first-match result unchanged. I also need to update the summary and its example: zone 5 in areas "2" and "3" with group list [3, 4] now gives 3.

The test should set user 3's group (index 2) to area 2 only. Inhibiting zone 4, which lies in area 2, must return 0 and show ZNEV_INHIBIT. Inhibiting zone 1, in area 1, must return -5 and leave the zone uninhibited. Under the old loop both outcomes would be reversed.